The bundle import runs its repositories over a single shared database context, so that the whole import is saved together. It does not yet cover projects, so project reads and writes during an import cannot share that context and its pending work. Lookups also miss rows that were added earlier in the same import but not yet saved. This matters most for the latest step template version. The schedule query also still uses the old trigger kind enum name, while the rest of the code uses `PipelineTriggerKind`. Imports should resolve everything they have staged, projects included, and commit only once, at the end.

Today the import repositories nested in DeployCenterBundleEndpoints all read and write through one DeployCenterDbContext, held as `db`. Writes are only staged on that context, and saving is left to whoever owns the unit of work. There is already an IsTracked helper that treats an entry as live unless its state is Deleted. GetLatestVersionAsync queries only the database, ordered by Version descending. Any StepTemplateVersion added earlier in the same import, and not yet saved, is therefore invisible to it. GetDueSchedulesAsync still compares against TriggerKind.Schedule. The standalone PipelineTriggerRepository uses PipelineTriggerKind.Schedule, so this filter should use that name too.

The import also needs IProjectRepository, and the standalone ProjectRepository does not fit. It opens a fresh context from the factory on every call and saves right away. Its ArchiveAsync runs ExecuteUpdateAsync directly against the table. Routing the import through it would commit projects outside the import's unit of work. It would also hide projects the import has just staged. So I implement the project interface on the same class, against the shared `db`. That means this part of the class now declares the `db` field and a constructor taking DeployCenterDbContext. How the class got its context before probably needs a check, so I don't declare it twice. There is also a private `bhh` property that only returns `db`. Its purpose is unclear, and I need to see whether anything depends on it.

For the reads, I add a small Current<T> helper. It takes a DbSet's Local view filtered through IsTracked. Lookups try that first and fall back to the database: GetByIdAsync and GetByKeyAsync for projects, and GetLatestVersionAsync for template versions. Local-first matters. A project or template version staged in this import but not yet saved exists only in Local. Deleted entries are filtered out so that a removed row doesn't shadow anything. Entities loaded from the database are tracked too, so a second lookup returns the same instance instead of a second copy.

The write paths stay in memory. AddAsync only calls Projects.Add. UpdateAsync calls Update only when the entity is Detached. Tracked instances already carry their changes, and calling Update on an Added entity would wrongly change its state to Modified. ArchiveAsync goes through GetByIdAsync and sets IsActive to false on the tracked instance. This replaces a bulk update, which would bypass the context and run at once. The result is that a project created and archived in one import is consistent before anything is saved. The two GetAll methods still query the database: GetAllAsync filters to active projects, and both order by Key.

Tests should check these cases. A project added during an import is found by key and by id before SaveChanges runs. Adding a template version and then asking for the latest returns the staged one. After UpdateAsync on a tracked, newly added project, its state is still Added. ArchiveAsync on a staged project sets IsActive to false and writes nothing until the unit of work commits. The due-schedule query still returns enabled schedule triggers with a non-null NextDueAt at or before now, ordered by NextDueAt.